The report package export stops building once the package description's method for adding an XML document entry takes two extra boolean options. The export should supply them explicitly so each zipped report still gets its "отчет" entry in the package description, with neither option turned on. While in the file, the leftover namespace imports it no longer uses should go.

Today the export writes each report into the zip stream with a sized ZipEntry, closes the entry, and calls packageDescription.AddXmlDocument(zipFileName, zipFileName, "отчет"). Then it serializes the PackageDescription with an XmlSerializer. The signature of AddXmlDocument is changing elsewhere to take two more booleans. I still need to check whether they carry defaults. Either way I pass false, false here, so this call site states its intent and does not depend on defaults. That probably matches what a plain report entry meant before. I pass literals rather than adding an overload, because a second overload on the description type would hide the choice at every caller.

The imports of DataLogic, FormPools and UI.Grids no longer seem to be referenced, so I drop them. The build will confirm that. Other callers of AddXmlDocument need the same review. A test should serialize a package holding one report and assert that the description contains the entry with the zip file name and the "отчет" type, and that both new flags come out false.